In the result panel script, the local variables inside GetCoin and SaveData use the m_ prefix, which this codebase uses for fields. The local m_SceneData looks like a member. The local m_ThemeSceneSaveData has exactly the same name as the static array CSSaveDataScript.m_ThemeSceneSaveData it is read from. A reader can't tell a local from a field, or the whole array from the one entry picked out of it. I'd like these locals renamed to ordinary local names, with no change at all to coin calculation or save behavior. The point is that anyone reviewing reward or record logic can read it without tripping over the naming.

GetCoin loads the scene data for CSSelectScript.m_SelectScene.m_SceneType into a local called m_SceneData and returns early if it is null. It then indexes m_LevelDataArray at m_SceneLevel - 1. It reads m_LevelRewardBaseValue and multiplies it by 8, 3 or 1 depending on whether m_Rank is three, two or one star, and it reads m_PhotoBonusBaseValue for the photo bonus. SaveData takes one element of CSSaveDataScript.m_ThemeSceneSaveData into a local also named m_ThemeSceneSaveData. It sets m_IsFinishFirst for the current level and updates the best time, combo, score, coin and rank when the new result beats the stored one.

The logic works. The trouble is naming. The m_ prefix marks fields everywhere else in these classes (m_GetCoin, m_Rank, m_RefereeData), so two locals wearing it make the methods read as if they touch object state. The SaveData case is worse. The local shares its name with the static array it comes from, so CSSaveDataScript.m_ThemeSceneSaveData[...] and the bare m_ThemeSceneSaveData look like the same thing. I probably also need to check that no real field with one of these names exists on the class. If one did, the locals would be hiding it.

I'll rename them to sceneData and sceneSaveData. These are plain camelCase names that say what each holds: the data for one scene, and the save record for one theme scene. I'm choosing a straight rename over restructuring. Caching the level entry in its own local, or folding the three rank branches into one multiplier lookup, would shorten the code. It would also mix a behavior-shaped edit into what should be pure cleanup. A reviewer could no longer see at a glance that nothing about rewards changed, so I'll leave those ideas for a separate change.

The sibling result control script has the same GetCoin and SaveData with the same local names. Its rank multiplier for three stars is 6 rather than 8. I'll rename there as well so the two files stay parallel, and I'll keep each file's own multipliers exactly as they are. That file also passes the old best time to m_TimeRecordScript.StartTime before overwriting it. The rename must keep that read-before-write order intact. The rank info and effect panel scripts get similar local and field renames in the same pass, but they don't touch this file.

The edge cases are all about changing nothing. The null-scene early return stays. The m_SceneLevel - 1 indexing stays, including whatever happens for a level of zero, which I am not addressing here. Every comparison operator stays as it is: the time check (stored time at or below zero, or greater than the new time), the strict less-than checks for combo, score and coin, and the greater-than check on rank. I need to make sure every occurrence is renamed, or the build breaks, and that no occurrence is swapped onto the static array by mistake. The static CSSaveDataScript.m_ThemeSceneSaveData itself keeps its name, since other code probably uses it.

A test for this should fix behavior, not names. For a given scene, level, rank and photo attribute, m_GetCoin should come out the same before and after. For stored records on either side of each comparison, SaveData should leave the same best time, combo, score, coin, rank and first-finish flag, and CSSaveDataScript.m_GameplayReward should still equal m_GetCoin.